There is no UI test showing that the Schedule A link on the Maine 1120 corporation form works inside the NorraNor hub. If that link broke, the hub could fail to show Schedule A in its input panel, and nobody would notice until a preparer ran into it. I want a regression test. It should open a Maine 1120 sample return, find the 1120 form through the hub's search, click Schedule A, and confirm that Schedule A is now displayed.

The NorraNor hub is created through Program.CreateWindow with a new return seeded from "ME1120SAMPLE". Forms are reached through its search box: you set txtSearchForm to "ME 1120" and invoke the non-public cmdSearchForm_Click handler through reflection. After that the 1120 screen is in the hub and its llblScheduleA LinkLabel can be clicked. Nothing in the tests covers that click today.

Several sibling tests only assert that BraneNo.gstrPRONextUserCtrlName is set to a LINKCTRL# value. This hub swaps the shown control directly, so it is stronger to follow the same pattern as the Oregon Form 41 test. That test checks what actually ends up in SplitNaviInput.Panel2. I'll trigger the protected OnLinkClicked with the link's first Link, pump messages with Application.DoEvents, and assert that the type name of Panel2.Controls[0] is "NorraNorScheduleA". Using the type name rather than the control's Name avoids relying on how the control is named. It does assume the new control sits at index 0, which probably holds if the panel is cleared before each swap; that is worth checking. The form has to be shown before the search or the controls may not be created, and it is disposed at the end. No production code should need to change.